The test client sends its net-init message right away in Awake, before any connection to the server exists. The message should go out only after the client has actually connected, so the server reliably receives it. The client should also be set up to receive the server's reply.

Right now InitialiseClient creates the NetworkClient, calls Connect, and then registers OnConnected under INIT_MSG_IDD. A comment there notes that this is type 100, while the sender uses 12. It then calls SendNetInitMsg immediately. The connect is probably not finished at that point, so the send can go nowhere. OnConnected is tied to the wrong message type and only logs. The fix is to register OnConnected for MsgType.Connect and move the SendNetInitMsg call into it. That way the send happens exactly when the connection completes. I'll also register ReceiveNetInitResult under sNetVersion for the reply. Adding a delay or polling isConnected would be fragile compared with the connect callback.

A test should cover three things. Adding the component against a port nobody listens on must not produce "SendNetInitMsg" output. Two InitialiseClient calls against a live server should each log "Client connected" from both the server side and the client side. The server should report "Unknown message ID 12" once per connection, since it has no handler for 12. I'll update the Awake doc comment to match.